A unit's evade is being scaled by the wrong bonus. Passives, buffs and premium bonuses on evade *rate* raise evade, while passive and premium bonuses on evade percent are ignored. Evade should grow only with evade-percent bonuses, so the two stats stay independent.

In calculation_evade, the added evade is taken from Ability.GetAddAbility(ability_evade) plus the premium buff. It is then multiplied by (num2 * 0.0001 + 1). Only the ability part of num2 reads bonus_ability_evade_percent. The passive/buff manager term and the premium term both read bonus_ability_evade_rate_percent. That looks like a copy slip from the evade-rate calculation. I'll point all three sources at bonus_ability_evade_percent, which is also what CalculationManager does for its own stats: each stat is scaled by its own percent.

Evade rate keeps its own bonus elsewhere, so nothing else needs touching. The test should build a monster with 200 added evade. A 5000 evade-percent passive should give exactly 300 from final_evade. Adding a 5000 evade-rate passive afterwards should leave it at 300. That pins both halves of the fix.